The trim curves produced by the Brep boolean code carry a record of the face and loop they belong to, but different parts of the boolean pipeline refer to that record under different names. The same holds for a few other internal members: a face's adjacency list and an edge's kind are each spelled differently in different files. This makes the pipeline hard to follow and keeps it from building as one consistent unit. I want every part of the boolean code to read these values through one agreed name each, with no change to boolean results.

In this file, the classification loop pairs up trim curves from the two solids. For each pair it reads the owning face and loop through trimCurve.faceKey and trimCurve2.faceKey. It uses FaceIndex and LoopIndex to pick the parametric surfaces surfA and surfB. It uses FaceIndex again to check adjacentFaces for the isPlanarCase flag and for the keep-or-drop rules on a's and b's trims. The same index serves as the key into surfaceToIntersectionMap1 and surfaceToIntersectionMap2 when a curve is added. Each of these spots only reads the face/loop record. None of them changes what the record holds.

The trouble is that this record has several names. The code that builds trim curves assigns it as Key, the edge-splitting code reads it as faceOwner, and this file reads it as faceKey. Similar drift affects other members. A face's neighbour list appears as linkedFaces, abze and BooleanOriginalIndex in different files, and an edge's classification appears as src, kind and Components. I am settling on one name for each: ContourInfo for the trim curve's face/loop record, adjacentFaces for the neighbour list, and Kind for the edge classification. This file already uses adjacentFaces on Face, so only the trim-curve accesses need changing here.

I could keep faceKey and point the other files at it, or add a forwarding property so that old names keep working. I would rather not. An alias leaves two ways to reach the same data, which is the confusion I am trying to end. ContourInfo also fits a record that holds a loop index and not just a face. It is a plain rename, so I change every read and write site in one go rather than adding a translation layer.

Every access has to move to the new name, both the FaceIndex and the LoopIndex uses. If one stray faceKey remains, the build should fail, which is the check I want. What I need to watch is semantic: all the renamed members must refer to the same record that the builder fills with face j and loop k. The old names probably all pointed at that one record, but I should confirm it on the type itself rather than assume it. The same applies to the old BooleanOriginalIndex use, which is indexed in step with continuityList. I need to check that adjacentFaces lines up with that list before the rename is safe there.

Since nothing about the logic should change, the tests should pin down that it hasn't. Union, difference and intersection on solids with coplanar or tangent faces, which exercise the co-tangent and adjacency branches, should give the same faces and edges as before. The result for each operation should keep the same face count, and a solid with inner loops should still pick the correct parametric surface by loop index.